When an RGB board component has no stored JSON detail, the change-logging comparison fills the old side with text that has no outer braces. Whether that text parses as JSON depends on the deserializer's leniency. The fallback should be a proper full JSON object, so comparing old and new results works reliably.

The method loads the existing detail through _rgbBoardDetailRepository.GetOne(componentId). If Detail is null, it substitutes GetNewTestDetailJObjectString(). The comment says that string has no outer braces. It then deserializes that text into RgbBoardTestResultVM, serializes it, and parses it with JObject.Parse. So the old side only works if the deserializer accepts brace-less text. The new side comes from GetDetailEntity().Detail, which is the full JSON object. The intent is that a missing detail gets rebuilt from the new results, so every field matches and no change is logged.

The simplest fix is to use GetDetailEntity().Detail as the fallback too. Then both sides are built from identical, well-formed JSON, and I don't need to fix GetNewTestDetailJObjectString itself. I'll update the comment to match. Other callers of that helper may still need a look. A test should cover a null stored Detail and check that parsing succeeds and no change is logged.